In the older tray application, two things go wrong. When the tray shuts down, the hot keys saved for a plugin that is currently inactive are thrown away, so the user's key assignments for that plugin are gone the next time it is turned on. In the older config form, double-clicking the hot key tree when no node is selected, for example on an empty tree, fails instead of doing nothing. Saved keys of inactive plugins should survive shutdown, and a double-click with no selection should be ignored.

Right now `shutdown` clears all of `props.HotKeys` and then rebuilds it from the live `hotKeys` table, skipping "Show Key List". An inactive plugin has no entries in that live table, so clearing everything drops its saved keys for good. I don't want to stop clearing altogether, because entries for active plugins must still be replaced so that stale or changed keys don't linger. So I'll go through a copy of the saved keys. I take the domain name from each key's prefix before the '/', look it up in `domains`, and remove the entry only when the domain is missing or active. Keys of unknown domains are still dropped, which matches the old behaviour for them. I iterate a copy because I'm removing from the collection while looping over it.

In the config form, `setUnsetHotKey` reads `selected.Parent` right away. With nothing selected, `selected` is probably null, so that read throws. Adding a null check next to the existing top-level-node check keeps all the "nothing to do" cases in one place. I'll update the summary comment to say that a missing node is also ignored.

I'll write tests for both. The tray and config form constructors need resources this test project doesn't have, so I'll create the objects uninitialized and set their private fields by reflection. For the tray test, I'll give `domains` an inactive "Idle" plugin and give `props.HotKeys` the saved key "Idle/Run", leave the live `hotKeys` table empty, call `shutdown`, and check that the key is still there. For the form test, I'll give it an empty `TreeView` and call the double-click handler on the UI thread. The test only needs to finish without throwing.